Building a FiringPoint without atmospherics, or writing a log line too large for the log, raises the old JalsanixException. Callers and the new tests expect the library-wide SierraException instead. That would let one exception type cover these failures consistently across the common library.

Right now the FiringPoint constructor checks for a null Atmospherics. If it is null, it logs "atmospherics == null." through AppData.Instance.Logger as Unexpected and then throws JalsanixException with the same message. The XML doc names that exception too. I need to change the throw and the exception cref to SierraException and keep the message and the log call as they are. The tests assert Assert.Throws<SierraException>, and Throws matches the exact type, so a subclass relationship is not enough. The throw has to name SierraException directly.

The log-size test also expects SierraException when a line exceeds the log's maximum size. So the Log class probably throws JalsanixException today and needs the same swap. Other throw sites and catch clauses across the project still need a look. SierraException itself has to exist with a string constructor. The tests should pin down the null-atmospherics throw and the oversized-line throw.